Several modules, including the e-invoice, basket and fiscal code, refer to the scenario, document-kind and print-layout enums by names these enums don't have, such as EFATURA, EARSIV, FATURA, IRSALIYE, XML and HTML. They also need a few values that are missing today: two more scenarios, a cancelled and an export-registered document kind, and a no-print layout. The existing names should keep working, and the numbers already stored or sent for current members must not change.

Today EEInvoiceSenaryoType stops at EADISYON = 8. The document-kind enum has only SATIS = 0, IADE = 1 and SEVK = 2. EInvoicePrintType has EArsiv = 1, EFatura = 2 and Kamu = 3. Every member carries an explicit value, and the summary says this is so reordering doesn't renumber anything. The modules spell the same concepts differently. Some call the e-archive scenario EARSIV, some EARSIVEFATURA. Some call a sale FATURA, and some call the e-invoice print path XML or EInvoice. So those references have nothing to bind to.

I'll add the other names as aliases that take an existing member's value, for example EFATURA = TEMELFATURA, IRSALIYE = SEVK and XML = EFatura. I won't give them new numbers. A separate number would split one concept in two, and any value already persisted or compared would stop matching. Only the concepts that really are new get fresh numbers: 9 and 10 for the scenarios, 3 and 4 for Iptal and IHRAC_KAYITLI, and NoPrint = 4. The summaries will say that the aliased names are the same scenario or path under the modules' names. For the print type, they will also say that 1 goes through e-archive (HTML) and 2 through e-invoice (XML). The TaxRegister InvoiceType gets the same treatment.

There are edge cases with aliases. A switch can't list two names that share a value as separate case labels, so call sites that do this need a look. ToString and Enum.GetName on an aliased value return just one of the names, and which one isn't guaranteed. Any code that stores or compares the enum as text should probably be checked. EIRSALIYE and EIrsaliye differ only in case, which is harmless for case-insensitive Enum.Parse because they share a value. A test should pin the numeric value of every existing member and every alias, so that a later edit can't quietly renumber them.